The emoji animation coroutines in the EmojiManagment component are harder to read than they need to be. Every instantiation of a moving image or emoji prefab carries an "as GameObject" cast that adds noise and suggests the arrays hold something other than GameObjects. The local holding the animation clip's length is called "info", which reads like an AnimatorStateInfo rather than a float duration in seconds. I'd like these spots tidied so the intent is obvious at a glance, with no change at all to how the emojis move, play sound, wait and get destroyed.

There are two coroutines here. One starts the dealer animation, flies the moving image from DealerPos to a player's position, then spawns the emoji prefab. The other, doemojianiamte, branches on Index: 2, 3, or anything else. In every path the code calls Instantiate on an element of EmojiMovingImage or EmojiPrefabList and immediately applies "as GameObject". It then positions and scales the object, plays the AudioSource, destroys the moving image, reads the Animator's current state length on layer 0 into a local named info, waits that many seconds, and destroys the spawned emoji.

Nothing is broken at runtime. What bothers me is readability. Unity's generic Instantiate returns the same type as its argument. Since each result is assigned straight to a GameObject variable, the arrays are probably declared as GameObject arrays, which would make the cast a no-op. Before I drop it, though, I still need to look at their declarations. If either array were typed as plain Object, removing the cast would stop the file compiling instead of quietly doing nothing. The name info is the other irritant. GetCurrentAnimatorStateInfo(0).length is a float duration, and calling it info makes a reader think it is the state-info struct itself.

I could go further. I could pull the repeated instantiate-position-scale-activate-play-destroy sequence into a helper, or collapse the three branches of doemojianiamte into one. But the branches differ in ways that matter. Index 2 spawns the emoji right away and turns its Animator on. Index 3 shrinks to 0.1 and tweens scale. The default waits 0.2 seconds before moving. A refactor would risk changing timing that players can see, and that is not what I'm after. So I'm limiting myself to removing the cast at every instantiation site and renaming info to animLength everywhere it appears. That includes the print calls in the Index 3 and default branches, and the WaitForSeconds arguments.

On edge cases: because the generic overload keeps the type, no null can sneak in where the old "as" would have turned a failed conversion into null. If anything, a type mismatch now shows up at compile time. The rename is purely local. Each branch declares its own variable in its own scope, so no name clashes. The default branch declares it as float and the others use var, and I'm leaving those declarations as they are. The Animator length is still read in the same frame the emoji is spawned and activated, exactly as before. I'm not touching that, even though the first frame's state may not yet reflect the intended clip.

Nothing else needs to change. The coroutine signatures, the Delears call, the DOTween calls, and the 0.5, 0.51 and 0.2 second waits all stay as they are. The print output keeps the same value, just under a clearer variable name. No other file depends on these local names, since they are locals.

For verification, a compile check confirms the cast removal is sound given the array types. After that, a quick play-mode test should trigger each branch: the dealer path, Index 2, Index 3 and a default index. It should confirm that the moving image appears and is destroyed, the emoji plays its sound, and the emoji is destroyed after its animation length, with the same timing as before.